The in-game background scroller hard-codes its tuning numbers: the camera centre offset of 270 used when aiming at the characters' average position, and the parallax rates of 0.75 for the back layer and 1.5 for the front layer. These should live with the project's other shared settings so they can be tuned in one place.

Right now InGameBG works out a target scroll position by averaging positions and subtracting a literal 270. That centres the camera on the group, and the result is clamped at 0 when it goes negative. SetUv then scrolls three mesh layers. The main layer moves at the base rate, the back layer is multiplied by 0.75 and the front by 1.5, which gives the parallax. These literals mean nothing on their own and are buried in the class. The same kind of cleanup is already moving numbers like the 576 screen offset, character sizes and fade speed into Config. So I put the three values in Config as well instead of making private consts here. That keeps all the tuning in one place.

The values have to stay the same: 270, 0.75f and 1.5f, typed as float where they multiply floats, so scrolling is unchanged. I leave alone the UV rectangle literals (540/1024, 0.375 and so on), because they describe the texture layout and are not tuning. The clamp at 0 also stays. A quick check should confirm that background scroll and parallax look exactly the same before and after.